The collection helper used across the layout and routing code to test whether a collection has no elements has an opaque name, E7o. Call sites read badly: a reader cannot tell what a check like "!E7o(candidates)" does without looking it up. The helper should carry a name that states what it checks, and every call site should use that name, with no change in behaviour.

In this file, CollectionUtil.E7o is called in three places. Two of them sit in the code that builds candidate intervals and fills fixedCandidates. The third is in HasRestrictedSide. The comments nearby treat it as an "empty" test, for example "Without candidates every side is a permitted entry side". Several callers also guard with "candidates == null ||" first. That makes me think the helper covers null as well as zero elements. The opaque name hides this, so I am renaming it to IsNullOrEmpty. That follows the familiar .NET convention and makes the null handling visible at each call.

I am renaming the method itself rather than adding a wrapper, so the unclear name does not live on next to the clear one. The rename reaches every caller: the port-candidate matching, the path search, group indexing, spike resolution and others. One comment in another file names E7o directly and needs its wording updated too. I am leaving the redundant null guards alone, which keeps logic untouched. After the rename, a full build should show no remaining references. The existing layout tests should pass unchanged, and a small unit test should confirm the helper returns true for null and for empty collections and false otherwise.